In the enemy controller's animator-parameter helper, the local that holds the parameter's runtime type name is called `_switch2`, which says nothing about what it holds. Give it a descriptive name so the float/int/bool dispatch reads clearly. Animator behaviour must stay exactly the same.

The helper takes a parameter name and a boxed value and reads `parameterVal.GetType().Name` into a local named `_switch2`. It compares that string against "Single", "Int32" and "Boolean" and calls `SetFloat`, `SetInteger` or `SetBool` on `currentAnimator`. Why the local has this name is unclear. It hides that the value is a type name, and the comment above it has to explain the dispatch. I'm renaming it to `valType`. That is a purely local rename, and the string comparisons, the unboxing calls and the branch order all stay as they are.

I could switch on the type directly or use `is` checks. That would change behaviour for edge cases such as other numeric types, and this work is only about readability. Other files get the same kind of cleanup, so this keeps to a pure rename. Nothing outside the method refers to the local, so no callers change. A test only needs to confirm that float, int and bool values still reach the matching animator setter and that any other type still falls through unchanged.